On the status dialog, inventory moves as soon as Change is pressed, even when the change is then abandoned. Moving an estimate to a counter ticket and answering No to erasing the vehicle saves nothing, yet the parts are already pulled from stock. Each further press of Change pulls them again. Likewise, moving a counter ticket back to an estimate and closing the vehicle search without picking a vehicle gives the stock back although the status never changes. Stock should move only when a status change is actually saved, so quantities on hand stay correct.

In the Change handler of fROStatus, the handler sets DialogResult to OK and then immediately runs the "Manage Inventory" block. It calls GetItemsFromInventory when leaving status 0 or 7 for anything else, and ReturnItemsToInventory when going the other way. Only after that does it ask the questions that can still abort: the vehicle search when leaving status 10, and the prompt about erasing the vehicle. When the user says No to erasing, the handler sets DialogResult to None and returns. By then stock has already been pulled or returned, while the status itself is never saved. The dialog stays open, so a second press of Change pulls the same lines a second time.

The vehicle search branch has a related hole. It sets DialogResult to None, shows fSearch, and restores OK only if the search succeeds. If the user closes the search, the code does not leave. It falls through to the remaining steps with the result still None. Inventory has already been returned at that point. The comment says the dialog stays open unless the search succeeds, and the handler should act on that. After disposing fSearch, if the result is still None, I return.

The fix is to move the inventory block below both prompts, so it runs only once every check that can abort has passed. I considered undoing the stock movement in each abort branch instead. That doubles the inventory calls and leaves room for the two sides to drift apart. Reordering puts the side effect after the last point of no return, and it is simpler. The hx guard and the 0/7 transition rules stay as they are.

While moving the block I also want to check the status passed to GetItemsFromInventory. It currently receives PrevStat, which on that branch is always 0 or 7, the statuses that hold no stock. The call is about the order entering a stock-holding status, so it should probably receive roList.StatusID. The return call keeps PrevStat, since that is the status the stock was taken under. I still need to confirm how GetItemsFromInventory uses that argument.

The test should drive the real dialog. Put a stocked part (QOH 10, quantity 2) on an estimate, answer No to erasing and switch to a counter ticket, pressing Change twice. QOH must stay 10 and the status unchanged. Then move to Not Started: QOH must be 8 and the status 1, with exactly one pull. Answering Yes and going to a counter ticket moves no stock, because neither end is 0 or 7. Finally, choosing Estimate and closing fSearch must leave both QOH and the status untouched, and no errors should be logged.